The config description for the Brew of Shadow garlic resistance setting is built by formatting a hard-coded number into an interpolated string, unlike every neighbouring entry, which is plain text. It should be a fixed, literal description that still tells users that 1000 or more reads as immunity. That keeps the help text in the config file predictable, searchable and easy to maintain.

Right now BrewGarlicResistance passes an interpolated string to Tiers, with `{1000f:0}` standing for the immunity threshold. Nothing varies there. It is a literal float formatted back into "1000" at runtime, so the interpolation adds indirection without adding information. It also hints that the number is tied to some setting or constant, and it isn't. It also makes this one description a runtime-built string while the other descriptions around it, such as BrewHolyResistance and BrewPowerBonus, are ordinary literals. I'll write the sentence out as a plain literal with the same wording, so what users read stays the same. I'm not going to introduce a shared constant for the threshold here. That would be worth doing only if the code that actually treats 1000 as immunity reads one, and that still needs a look.

The edge case I care about is agreement. The top default tier in "25, 50, 1000" and the "1000 or more" wording have to match whatever threshold the immunity logic really uses. A test should pin the exact description text produced for ShadowGarlicResistance, and ideally should check that the default top tier meets the immunity threshold.